The competition window and the faction window do not hold their sub-blocks as children. The arena, bounty and world boss blocks, their ranking, reward and record or boss-intel blocks, and the faction window's choose-faction and player-move blocks all stand apart as separate roots. Tests and tools therefore reach them by bare names such as "UIBlockJingJi/TiaoZhan", which do not show what owns what. The host's object tree should follow the real hierarchy, so that each block is found under its parent window, for example "UIPanel_JingJi_Totally/UIBlockJingJi/TiaoZhan".

Right now the RootSetup entry for UIPanel_JingJi_Totally only lays out its three TypeChooseMTF tabs. UIBlockJingJi, UIBlockXuanShang and UIBlock_WorldBossPanel each get their own RootSetup entry that lays out their own three tabs. Nothing puts those blocks under the competition window, and nothing puts the per-block lists under their block. UIPanel_ZhenYing_Main has no setup at all. The arena tests reflect this flat layout: they click "UIBlockJingJi/TiaoZhan" and find "UIBlock_JingJi_BattleRecord/MTF/0/…" as if each were a top-level object.

I want the competition window's setup to nest its three blocks. The arena block gets the PaiHangBang, Reward and BattleRecord children. The bounty and world boss blocks share one set: XuanShang_PaiHangBang, XuanShang_Reward and BossQingBao. I keep the existing Lay call for the window's tabs and the loop that gives each block its own tabs. I am assuming Nest builds the named child and runs that name's RootSetup, so each block still gets its TypeChooseMTF and the lists still get their rows. That assumption needs a check. I would rather nest through the existing setup entries than copy the tab layout inline, so each block is described in one place. UIPanel_ZhenYing_Main gets a small entry of its own that nests UIBlockChooseZhenYing and UIBlockPlayerMove.

The tests have to move to the full paths, for example "UIPanel_JingJi_Totally/UIBlockJingJi/TypeChooseMTF/2" and "UIPanel_JingJi_Totally/UIBlockXuanShang/TiaoZhan". They should confirm that a battle record row turns up under the nested arena block, and that switching tabs to bounty still routes the challenge through the nested UIBlockXuanShang. One thing still needs a look: whether game code looks these blocks up by bare name and so breaks once they move under a parent. The same goes for other tests that use the old paths.